In LavaEffects, the local variable that holds how many lava splash objects to create is called `amountOfCheese`, which says nothing about what it counts. It should have a name that says it is the splash count, so the setup code reads clearly and is easier to maintain.

The setup code works out how many splash objects to create as Mathf.CeilToInt(size.x / 4f). That is one splash per started 4 units of width, as the comment above it says. The result is stored in a local called `amountOfCheese`, and the same value sizes four parallel arrays: lavaSplashObjInst, lavaSplashAnimator, lavaSplashPosition and lavaSplashRenderer. It is unclear why the variable has that name, and it hides the meaning that the comment has to supply. I'm renaming it to `splashCount` and using the new name at all five places it appears.

This is a pure rename of a method-local variable, so nothing outside this method can refer to it and no other file needs to change. The loop that follows iterates over lavaSplashObjInst.Length rather than the local, so it is unaffected. The arithmetic stays the same, so there is no behaviour to test beyond the project still compiling. If anything were pinned down, it would be that a width of 9 still yields 3 splashes.